Parts of the main window code are hard to follow because of misleading or meaningless names. The key-recording handler calls every key `arrow`, even though most keys are not arrows. The foreground-window check uses names like `waw` and `waw2`. Several event handlers are named for the wrong event: a closing handler is called "Closed", a key-down handler is called "Changed", and a lost-focus handler claims to cancel an edit when it commits it. One comment refers to "above" when there is nothing above it to refer to. I want clear, accurate names throughout, with behaviour left exactly as it is.

The key handler casts `e.Key` to a `VirtualKeyShort` and stores it in a local named `arrow`. It then casts `e.Key` a second time to look up the scan code. After that it uses `arrow` for four jobs: the arrow-key check, the arrow-key input it records, the numpad and Pause range test, and the value written into `input.U.ki.wVk`. The name only fits the first branch. Someone reading the numpad condition would reasonably wonder why an "arrow" is compared with `NUMPAD0`. I'll call it `virtualKey` and reuse it for the scan-code lookup so the cast happens once. The two casts produce the same value, so the lookup result cannot change.

In `ApplicationIsActivated`, `waw` and `waw2` say nothing. The first is the foreground window handle and the second is the process id that owns it. The P/Invoke declaration of `GetWindowThreadProcessId` also names its parameters `waw` and `localId`. The second one is confusing because the calling method has its own local `localId` holding the current process id. I'll use `hWnd` and `processId` in the declaration and `foregroundWindow` and `foregroundProcessId` at the call site. Parameter names in a `DllImport` don't affect marshalling, so this is safe to change.

The handlers are the riskier part. `OnWindowClosed` takes a `CancelEventArgs`, so it is really a Closing handler, and its summary says closing waits for the save. `OnProfileNameChanged` takes `KeyEventArgs` and checks for Return, so it is a KeyDown handler. `CancelProfileNameEdit` calls `UpdateProfileName`, which matches the summary's statement that losing focus also commits and nothing discards the edit. `RecordMouseButtonFinished` is a menu item click handler. I'll rename these four to describe the event they handle. The markup that wires these handlers probably refers to them by name, so each event attribute there needs a look and must be updated in the same change, or the build will fail. I also need to confirm nothing else subscribes to them by name.

The rest are smaller fixes. In the save path, `node` becomes `profilesData` and `fullFilePathByte` becomes `filePath`. I want to shorten `System.IO.File` to `File`, but that needs checking first: `System.IO` must be imported and no other `File` type in scope may win the name lookup. In the acquire helper, `taken` becomes `acquire` because it is the task running `joystick.Acquire()`. In `Init_keyboardMenu`, the jagged array `menuItem` is really the preset bindings, and the loop variables `parentItem0` and `item0` become `groupItem` and `subMenuItem`. The field comment for `lastKeyboardTick` starts with "Same far-past start as above", which has nothing above it to point to, so it should simply say the values start far in the past.

An alternative would be to restructure some of this, for example pulling the numpad and Pause check into a helper or simplifying the single-submenu branch in `Init_keyboardMenu`. I'm keeping this strictly to renames so it is easy to review and clearly changes no behaviour. Structural cleanup can follow separately.

Since behaviour should be identical, tests should pin down what already happens. An arrow key press should record an input built from the virtual key. A numpad digit or Pause should record a scan-code input with `wVk` set to the same virtual key. Any other key should record a scan-code input only. The first recorded event should still get a very large interval. After renaming the handlers, closing the window should still save profiles. Pressing Enter in the name box and moving focus away should both still commit the name. Clicking a record-mouse menu item should still set the recorder title from its Tag, or from its Header when the Tag is null.